The merge test that checks opening a file with xdg-open finds its stub scripts through the app domain's base directory. That breaks when the test runner's base directory is not the test assembly's output folder, so the stubs are missed. The stubs should be located relative to the test assembly itself.

Right now this test builds the PATH entry for the stubs folder from AppDomain.CurrentDomain.BaseDirectory plus "/../../../../stubs". That base directory belongs to whatever host launched the tests, and under some runners or configurations it is not the folder holding the compiled test assembly. When that happens, the four levels of ".." land in the wrong place. The real xdg-open runs instead of the stub, and the call log from ZapisatVyzovy("xdg-open") never records the call.

I'll take the directory from GetType(MergeTests).Assembly.Location via Path.GetDirectoryName. That ties the relative path to where the test binary actually lives, and I keep the same "../../../../stubs" suffix and the same prepend-to-PATH logic. Other tests in the project probably use the same base-directory pattern, and that still needs a look. The test should still confirm that the stub, not the system xdg-open, is invoked when the dropped PDF is opened.